The hammer brick's public coroutine is spelled `DestoryHammer`, and its private guard flag is the unclear `isDsty`. Callers, including tests, have to type the misspelling, and the comments repeat it, which makes the hammer's destroy logic harder to read and search. Please rename the coroutine to `DestroyHammer` and give the flag a readable name. Hammer behaviour must not change.

In `BrickCube`, a hammer that was created on the ground (`freedom` is true) handles contact in the trigger-stay path. It pushes rigidbodies within 6 units away from itself, sets the flag, and destroys itself. `DestoryHammer` waits 0.8 s and destroys the hammer only if `isHammer` is set and the flag is still false, so the object is never destroyed twice. The logic is fine. The problem is the naming: the public method is misspelled, and `isDsty` means nothing to a reader. I'll rename the method to `DestroyHammer` and the field to `isDestroyed`. Adding an old-name alias for compatibility isn't worth it, because keeping a typo alive defeats the purpose. I'll update the comments that name either identifier so they stay accurate.

Renaming a public method breaks every caller. The test that starts the coroutine through `StartCoroutine` needs the new name, and I still need to look for other call sites across the project, such as whatever starts the coroutine after `SetHammerCube`. The field is private, so its rename stays inside the class. The existing test already fixes the timing: the hammer still exists at 0.7 s and is gone shortly after 0.8 s. It should pass unchanged once it calls `DestroyHammer`, which confirms behaviour is preserved.